The duplicate-file scan rebuilds the path of the "_重复文件" folder for every file it walks, although that path never changes during a scan. The path should be worked out once per scan. Which files get skipped must stay exactly as it is now.

At present the loop over Directory.GetFiles(dFolder, "*", AllDirectories) calls Path.Combine(dFolder, "_重复文件") on every iteration. It compares the result with Path.GetDirectoryName(f) so that copies already moved into that folder are not grouped by size again. The combined path depends only on dFolder, which is fixed for the whole scan. Rebuilding it per file is wasted work, and it hides the intent inside the condition. I plan to compute it once before the loop, as a local named dupDir, and move the explanatory comment up next to it.

The comparison itself stays an exact string equality on the immediate parent directory. Files in subfolders below _重复文件 still fall through to the size grouping, just as they do today. I am not changing that here. A test should confirm the behavior is the same as before: files directly inside _重复文件 are skipped, and all other files still land in bySize by their length.